The game's road graph has only two one-way roads, and they never cross, so traffic never has to share space. I want a third road that runs southwards across the other two. Cars coming from different roads must take turns at the crossing, so that two cars are never on crossing stretches at the same moment. No car may be left waiting forever, whether it waits for its turn or waits behind the car ahead. Over a few minutes of play, cars from all three roads should actually get across. Without this the map cannot hold real junctions.

The job test for traffic runs 900 steps of 0.1 and checks that the first car has left its road and that more than two cars have spawned. It then takes the spawned cars' positions, runs ten more steps, and asserts that every car either moved more than one unit or is gone. The comment also describes the road as six 50-unit stretches. Both rest on roads that never cross, which matches the data test's 14 nodes, 12 edges, two dead ends, and onCrossing of 0 on every edge. With a third road crossing the others, a car may correctly stand still for more than a second while it waits for its turn. So the "everyone moves within a second" check has to go, and the road length is no longer worth stating. I keep only the claims that the car leaves and that new cars keep coming.

The crossing behaviour gets its own test rather than a tweak to the old assertion. It plays five minutes, which is 3000 steps of 0.1. On each step it gathers the live controllers that have a currentEdge, dropping destroyed cars and cars not yet on the graph. For each car it asserts that no other car sits on an edge in its edge's CrossingEdgeIDList. That is the turn-taking invariant. It does not depend on how the controller decides whose turn it is.

Starvation is caught with a per-car counter keyed by the GameObject. The counter goes up while currentSpeed is exactly zero, resets as soon as the car moves, and must stay under 900 steps, a minute and a half. That covers both waiting at the crossing and queueing behind a stopped car. Without a liveness check, a controller that never lets anyone cross would pass the collision check, so the test also collects the ids of onCrossing == 1 edges that cars were on and expects exactly three, one per road.

Beyond this file, the map data grows, and the data test should pin down 22 nodes, 19 edges, three dead ends, and the south edge's crossing partners. The editor test's hard-coded indices shift to 23, 20, 24 and 21, and the detour runs through nodes 22 and 23. The controller's waiting logic and the crossing-edge lookup still need a look against these expectations.